Three problems show up around saving and sharing. If the app is paused while a reopened model is replaying its saved moves, the user is thrown back to the menu and progress is not saved. Pausing should only cancel a replay that is being recorded for sharing; any other replay should save the game, without rendering a screenshot mid-replay. Denying storage permission in the system dialog, after agreeing on our panel, leaves the share flow stuck; it should behave like refusing on the panel. Taking a screenshot also leaves the model unbleached, and the captured texture is never freed.

Right now `OnApplicationPause` treats every replay the same. When `isReplaying` is true it takes the cancel path back to the menu, and only when it is false does it call `SaveGameState`. That made sense for a recorded share replay, but the replay that runs on reopening a model gets the same treatment, so a user who switches apps during it loses the session. The reason given for skipping the save was that saving renders a screenshot during the replay. The fix is to save without a screenshot, not to skip saving altogether.

To tell the two cases apart I need to remember whether the current replay records. The coroutine already receives `shouldRecord`, so I store it in `isRecordingReplay` at the point where `isReplaying` is set. The pause handler then cancels only when both flags are true. Otherwise it calls `SaveGameState(!isReplaying)`, so an ordinary pause still takes a screenshot and a mid-replay pause does not. I need to confirm that `SaveGameState` takes that flag and that it gates the screenshot. I prefer this to suppressing the screenshot inside the capture code, because only the pause handler knows why the save is happening.

Two smaller problems sit in the same area. The system permission callback has an empty denied handler, so a denial there does nothing. Routing it to `OnPermissionRejected` makes it the same as refusing on our panel: the replay reveals the model without recording or sharing. In the screenshot routine, the captured `Image` (probably a Texture2D) is never destroyed, so I destroy it once it is saved. The routine also drops bleach to 0 for the capture and never restores it. Restoring 0.8 right after the save means the end of the replay no longer has to make up for it, and the comment there should say so.

Tests should pin down the following. After pausing and resuming during a reopen replay, the loaded scenes are still Menu, Gamelogic and Cat, no screenshot file exists, three moves are saved, and a replayed voxel keeps its colour. A denial in the system dialog leads to a full reveal with no share, and the share button shown again.